Repeated redraws of the numerical section and isoline drawing leak GDI objects. Each pass creates fonts, brushes, pens and graphics objects and never releases them. Long sessions that redraw often can exhaust GDI handles and then fail to draw. These drawing resources should be released once each redraw is done.

In this file the isoline drawing creates a new Font and a new SolidBrush for every number label and never disposes them. The pen `g` used inside that loop is also never disposed. In the shading routine, `ShadeBrush` is used to fill a polygon and then dropped. The routine that calls `isoLDrawL` leaves its pen `p` alive. All of these hold GDI handles until the finalizer runs, and repeated redraws can pile them up.

For each label I create the font in a `using` block and use the stock `Brushes.Black` instead of a new brush, because stock brushes are shared and must not be disposed. For the other objects I add explicit `Dispose` calls where their use ends rather than restructuring into `using`. I still need to check two things. The `ShadeBrush` dispose sits inside a branch, so the brush probably leaks when that branch is skipped, unless it is only created there. `g` must not be used after the loop. The companion form gets the same treatment, so that should be checked too. Tests can check that redraws still produce the same pixels, since leaks themselves are hard to pin down.